Several boss abilities and one damage-on-touch case misbehave. A charge refused after it starts leaves the character stuck in the Rolling state and still poised to shoot. The scythe throw never returns to Idle. A whirlwind used again does not whirl its configured number of times. A necromancer's skeleton count drifts from the skeletons it actually raised when a second cast interrupts the first. A body that hurts itself on touching a non-damageable wall takes a stale or missing collider's speed into its knockback. Each should end cleanly, keep its count, and knock back correctly.

The charge coroutine shakes the camera and then checks AbilityPermitted and the condition state. When either refuses, it breaks out with yield break and nothing else. By then the character is probably already in the Rolling state, and _chsw.PoisedToShoot is still set, so the refusal leaves both behind. I will return movement to Idle and clear PoisedToShoot in that early-exit branch. The camera shake stays where it is, before the check. The test turns AbilityPermitted off, calls StartCharge and ApplyChargeEffect, steps once, and expects Idle with PoisedToShoot false.

The scythe ability has an AbilityCasting coroutine that ends the ability AbilityCastTime seconds later, but its own comment says nothing in the class starts it. So Ability3 never ends. The natural place to start it is the method that runs when the scythe leaves the hand, the one that already clears ShootAnimOverride and that the ThrowScythe message reaches. Starting it at cast start instead would time from the wind-up, not from the throw. I will update the comment to say the timer runs from the throw. The test sets a cast time of 1, throws twice, and checks Ability3 after Throw and Idle after 1.1 seconds each time. That the count of "Scythe(Clone)" ends at two also shows that a second throw works after the first has ended.

For the whirlwind, Whirl switches to Ability2 and sets _whirl1, but it never resets _whirlwindLeft. The number of whirls therefore probably depends on whatever the field held from a previous use or its initial value, not on WhirlWindCount. I will set _whirlwindLeft to WhirlWindCount at the point where the state changes. The test uses a count of 2: two NextWhirlwind messages keep the nun in Ability2, and the third returns it to Idle. This pins the count exactly rather than just checking that it eventually stops.

The necromancer increments SkeletonsLeft when the cast starts, while ActiveSkeletons only grows in SummonSkeletonPrefab. A second call during the cast, or a cast whose apply step never runs, makes the counter run ahead of the list. The existing comment already admits the drift. Moving the increment next to ActiveSkeletons.Add keeps the two in step by construction. Decrementing on an aborted cast instead would need every abort path tracked. The cleanup on player death presumably decrements per skeleton it removes; that still needs a look, but with matching counts it should reach zero. The test calls SummonSkeleton twice, applies once, and expects 1. It summons again, kills the player, runs 0.2 seconds, and expects zero skeletons counted and no "Bones(Clone)" left.

In the touch damage component, the knockback in SelfDamage adds _colliderCorgiController.Speed to _velocity. That controller is only set on damageable contacts. After hitting a plain wall it is either stale from an earlier target or null, and null would throw. I will clear it in OnCollideWithNonDamageable and treat a null controller as zero speed in the sum. This keeps the field meaning "the controller of what was hit", and I will adjust the comment to match.

The test builds a self-moving boulder with 20 health, DamageTakenNonDamageable of 5, SetForce knockback of (4, 0), and a wall on layer 20. It expects health 15 after one step. With zero summed velocity, the sign counts as positive, so Speed.x should be exactly -4.